The reconcile timing log shows a "total" that does not mean what it says. Its figures are built from every single phase sample, so they describe a typical phase rather than a whole pass. I want total to be the time of one reconcile pass, so that it roughly equals the sum of that pass's phases. I also want phases logged under names outside the fixed list to show up in the log, after the fixed ones.

Today `Mark` adds each phase's duration to `Total` as its own sample, just as it does to that phase's own `Stat`. A pass with terrain and apply therefore gives `Total` two samples, and its averages and extremes describe phase-sized chunks. What I want is one sample per pass: the time from `Begin` to the pass's last mark, which `lastMark` already holds. A pass has no explicit end, so I close it in two places. The next `Begin` adds `lastMark` before restarting the watch, and `Tick` adds it when the window is due, before `Write`. The check `lastMark > 0d` skips a pass that never marked anything. Time added through `AddSince` still stays out of `Total`, as before.

The risk is counting the window's last pass twice: once in `Tick` and again at the next `Begin`. That only stays correct if `Reset` zeroes `lastMark`, so I need to confirm it does. Separately, `Of` already creates figures for unknown names, but the write order comes from the fixed `PhaseNames` array, so those names probably never reach the log. Making `PhaseNames` a list and appending new names in `Of` fixes that, and they are written after the fixed phases. The test should flush the window, then run one pass that sleeps before marking terrain and again before marking apply, then tick. It should check that the logged total is within about 0.2 ms of terrain plus apply.